The button script that steps the character through its animations is hard to read. Every access to the target's AnimationManager and Animator, and every lookup of the left and right buttons, is wrapped in a non-generic GetComponent call or a GameObject.Find result with an explicit cast. I would like these calls in the idiomatic typed form so the click handler reads cleanly and is easier to maintain. Behaviour must stay exactly the same, including when each button is shown or hidden.

Right now the handler on each button looks up the AnimationManager on target with the non-generic GetComponent and casts the result. It calls NextAnim when the object is named "rightButton" and PrevAnim for anything else. Then it reads the Animator's "animer" integer several times, each time through the same cast. The left button hides itself at 0 and the right button at 18. The opposite button is re-enabled through GameObject.Find, and that result is also cast to GameObject even though Find already returns one. The casts are pure noise, and the "as" form would quietly give null on a type mismatch, which cannot happen here because the requested type and the cast type always match. So I am switching to GetComponent<AnimationManager>() and GetComponent<Animator>() and dropping the redundant cast on Find.

I am deliberately not restructuring anything else here. I could cache the Animator or read "animer" once into a local, but the comment says the value has to be read after stepping. I would rather keep the sequence and conditions exactly as they are: == 0 with leftButton, > 0, == 18 with rightButton, < 18, plus the print. If a component is missing, it still fails with a null reference at the same place, so that edge case does not change. Other scripts that use the same cast pattern probably want the same cleanup, and I will check them. A test should click through both ends of the range and confirm that the left button hides only at 0, the right button hides only at 18, and each reappears as soon as the value moves away from its end.